List screens in the menu draw the wrong rows on the frame they open. They show whatever the previous list held and only correct themselves on a later frame. A player stepping from the shop list into the town-house list briefly sees shop entries. Each list should show its own rows from the first frame it appears.

Today `Open` only sets `ModeForm`, `FormPageNow` and the cursor fields. The list contents come from `GameForm.FillList`, which the input handlers call on each pass: `FillList(-1)` for mode 3 and `FillList(FormPageNow)` for `TYPE_SAVE_MENU`. So on the frame a list screen is entered, `GameForm.List` still holds the previous screen's rows, and that stale data can be drawn. I'll move the fill into `Open` for mode 3 and the save menu, and drop the per-frame calls. Rows are then computed once, at the moment the screen changes. One ordering catch follows: page 2 of the save menu is opened after picking an item, and its rows probably depend on `KentikuIndex`. That means `KentikuIndex` must be set before `Open(TYPE_SAVE_MENU, 2)`, not after. The touch-test helper sets `ModeForm` directly and bypasses `Open`, so it has to call `FillList(page)` itself.

The test should read what is drawn right after the key presses, with no extra frames. It goes through the shop list (呉服屋 visible), then backs out and walks into the town-house list (町家一覧). There it checks that `BillName[3]` shows and that `BillName[4]`, left over from the earlier list, does not. Finally it presses back and checks that "10種類" is drawn.